The chart's history request code no longer builds. The chart's history type is now its own enum, separate from the connection's history type, and the aggregation's period lookup returns its result differently. The chart must still request its chosen history type when the connection allows it, and keep its period fallback.

Right now the code passes param.EvnorixChart.ChartHistoryType straight into AllowedHistoryTypes.Contains and assigns it to htype, as if it were a HistoryType. With ChartHistoryType now a distinct enum, neither compiles. I convert it to HistoryType with an explicit cast at both places, the same way the other renderers and the SessionLevels indicator do. This only works if the shared members of the two enums keep matching underlying values, which I should still confirm. The Default case never reaches the cast, because the != ChartHistoryType.Default guard comes first. That matters, since Default probably has no HistoryType counterpart.

TryGetPeriod now takes an out parameter instead of ref, so the call changes to match. I keep the fallback to default(Period) when the lookup fails, so behaviour there stays the same. A test should check that an allowed non-default chart type reaches the request, and that a disallowed type or Default does not.